The data-access helpers in ConverterLib that run a query into a table, run a scalar, run a non-query, or read a schema all open the shared connection. They close it only when the call succeeds. If the command throws, for example because of bad SQL, a timeout or a constraint violation, the connection stays open and the command is never disposed. Every later call on that shared connection then fails when it tries to open it again. After a failure, the connection and command should always be released, and the original exception should still reach the caller.

Each helper builds a command with GetCommand, attaches the shared connection, calls connection.Open(), and then executes. The scalar and non-query paths call connection.Close() and command.Dispose() only after the execute returns. The two reader paths open with CommandBehavior.CloseConnection and rely on reader.Close() to close the connection. If ExecuteReader itself throws, no reader exists, so nothing closes the connection. If table.Load or GetSchemaTable throws, the reader is never closed either. In every case an exception leaves the connection open, and the next Open() on it probably throws because it is already open.

I'm wrapping each execute in try/finally. The finally block calls connection.Close() and command.Dispose(), so cleanup runs on both success and failure and exceptions propagate unchanged. For the readers I'm putting the reader in a using block instead of calling Close and Dispose by hand. I'm keeping CloseConnection | KeyInfo, because KeyInfo supplies the key metadata the loaded table and the schema table depend on. CloseConnection is now redundant with the explicit Close in finally, but calling Close on an already closed connection is harmless, and the explicit call covers the case where the reader was never created. I'm not changing the connection handling to a using block, because the connection is shared and has to stay usable; it should be closed, not disposed. Locals are declared before the try and assigned inside it so they can be returned afterwards.

A test should make each helper throw, for instance with invalid SQL. It should check that the exception still surfaces, that the connection state is Closed afterwards, and that a following valid call on the same instance succeeds. The happy path should return the same table, value, row count and schema as before.